The M-N relation curve data editor has several off-by-one and boundary faults. A grid with one data point passes the "at least 2 points" check. The point count saved from the grid is one too high. Pasting a block that runs past the table's last row or column throws an exception. A symmetry index equal to the combo's item count is not corrected in the stored data. The helper dialog is never disposed. The editor should accept only valid curves, record the true count, and not crash on paste.

The validation comment says data rows run from index 1 to GetRowCount minus 1, and nMN becomes that count minus 1, so row 0 is not data. With the check at GetRowCount() < 2, a count of 2 passes with only one data row, yet the message demands two or more. The threshold has to be 3 so that at least two data rows exist. In the grid-to-data path, nIndex already counts every data row read, but nMN is set to nIndex + 1. That claims a point that does not exist and probably makes later code read one slot past the last real point. nMN should equal nIndex, and I'll fix the comment above it to match.

At load, when cmbMN.Items.Count equals _mnData.nMNSymmetry, the stored index is out of range. The code moves the combo to index 0 and reinitialises the grid, but _mnData.nMNSymmetry keeps the bad value. I'll reset it to 0 as well so the data and the UI agree. This matters because cmbMN_SelectedIndexChanged only updates the picture while _isLoading is set.

For paste, the target cell is rowIndex - 1 + row by colIndex - 1 + col in dtPoint. Clipboard blocks larger than the remaining space index past dtPoint.Rows or Columns and throw. Skipping cells that fall outside keeps the part that fits, which is friendlier than rejecting the whole paste. The dialog opened for the data should be disposed once GetData has been read, whatever the result.

Tests should pin down that a two-row grid (header plus one point) is rejected and a three-row grid passes. They should check that nMN equals the number of data rows. They should check that an oversized paste at the bottom-right fills only the in-range cells without throwing.